In manual collection, when only some files fail to collect, the "一部のファイルが収集に失敗しています" warning is not reliably raised. The partial-failure outcome of the collect-and-convert step should always reach that final check, so operators learn that some files are missing.

Right now ManualCollectConvertProcess writes its status into `result`, and the switch branches on that value. Much later, after StartAfterCollect, the code decides whether to report a partial failure by checking `result == EdgeApp.Common.Constant.OK_PARTIAL || dataMgmtPartiat`. Between the switch and that check, the same `result` variable is probably reassigned by the intervening steps, such as data management. If so, by the time of the check it no longer holds the collect step's outcome, and a partial collect gets reported as a full success.

I'll capture the collect outcome in a local boolean, `collectPartial`, right after ManualCollectConvertProcess returns, and use it in the final condition alongside `dataMgmtPartiat`. This is better than reordering or renaming the later assignments to `result`, which the switch arms still rely on. The flag is set once and never overwritten. A test should run a manual collect that returns OK_PARTIAL while the later steps finish with OK, and check that the partial-failure message still appears. A fully successful collect should not show it.